Some test comments in FightTests open with a "Job 12:" label. That is internal work-tracking noise, and it means nothing to someone reading the tests later. The comments should describe only the behaviour the tests check, so they stay readable and don't date.

Two test comments in FightTests begin with "Job 12:". One is on the fight test for wave 5 of level 1, where the goblins are spawned and killed and the door shows and leads out. The other is on the tutorial exit test, where the door tagged "teleport" is hidden until the last wave is cleared. The label says nothing about the behaviour. It only ties the comment to a piece of work that readers won't know about. I'll drop the prefix and capitalise the first word, so each comment starts with "A fight as the game runs it" and "The tutorial's exit".

This is a comment-only edit. The assertions, the test bodies and helpers such as WalkIntoTheDoor stay as they are, so no test behaviour changes and nothing new needs pinning down. The other files in this change probably carry the same kind of label, so they need a look for the same cleanup.